In the loop that strips `<font ...>` tags out of the text, the variable holding the position of the tag's closing `>` is named `foo`. That name says nothing about its purpose, so the loop is harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The loop finds each "<font" in `tekst` and looks up the next '>' after it, storing that position in `foo`. If `foundFontTag2 > foo`, it breaks. That covers the case where IndexOf returns -1 because the tag is never closed. Otherwise it replaces the span from "<font" through that '>' with a single space, then searches again from the start. The logic is fine. Only the name `foo` hides that it means "end of tag". The variable `tekst` and the namespace `WFAukcje.Klasy` are Polish, so I'm renaming it to `koniecTagu` to match.

This is purely a rename inside one local scope. The comparison, the Substring bounds (`koniecTagu + 1`) and the break condition stay identical. Nothing outside the loop refers to the variable, so no other code in this method needs to change. An existing or simple test should still pass unchanged. It should check that a closed font tag becomes a space and that an unclosed "<font" leaves the text as is, without throwing.